In IvyCloud, GetUid keeps the callback it hands to SignInCloud in a static field named `hc`. The name says nothing about what the callback does, and it is hard to follow. Give it a descriptive name so the sign-in fallback path reads clearly. Behaviour must not change.

Today GetUid, in its non-Facebook branch, reads LocalDB.cloudUid. When that is "demo.user" or empty, it lazily builds a delegate in the static field `hc`. The delegate calls LocalDB.updateCloudUid with any non-empty data it receives, and the method passes it to SignInCloud. The field exists to create this handler once and reuse it across calls. The name `hc` hides that purpose. I'm renaming it to `saveCloudUid`, which says what it does: it stores the uid that comes back from cloud sign-in.

This is only a rename. The field stays static and keeps its `System.Action<string>` type. The null check still makes the delegate be built once, and the method still returns the current uid without waiting for sign-in. I don't plan to turn it into a named method or a local, because that would change the caching. All references sit inside GetUid, but I still need to search the project for other uses of `hc`. No new test is needed beyond confirming it compiles.